The bigger-zone zoom buttons don't visibly act. Clicking zoom-out or zoom-in leaves the camera's size and height unchanged unless a growth has just happened. Both buttons should smoothly move and resize the camera. A test should prove this using a tall stacked block that lifts the camera.

Right now ScBiggerZone eases only the camera position toward m_TargetCamPos, one step per frame weighted by __DampingFactor. It does this only during the second after the last growth, and it never touches orthographicSize. A zoom click in BT_ZoomBiggerZone changes the state but leaves LastEatTime alone, so the camera doesn't follow. The fix is to have the click set LastEatTime to Time.time, and to blend orthographicSize toward m_TargetCamSize with the same weighted average used for position. Reusing the existing damping window is simpler than starting a separate zoom animation.

To test this I need a block tall enough to lift the camera, which means stacking rods on it. The WorldsKit.Block helper places only a single value. I'll give it optional sub values that fill NumConfig.SubValue, so existing callers stay unchanged. The test stacks 10 on 10. It asserts the lifted camera height of 14.6. After zoom-out it expects size and height of 11.6. After zoom-in it expects size 8 and height back at 14.6.